The cell container no longer builds against the reworked container base. The factory now creates cell containers straight from storage settings, or from settings with a chosen length and number of unlocked cells, and that path does not work today. Merging two stacks also reads each count from the wrong side, because it assumes the matched pair comes in the same order as the two cells. It caps stacks by the wrong type limit. Selecting a cell plays its click in a different way from the rest of the game. After storages are combined, cells also need their owner uid and position put back in order.

The base class is becoming an IStorage itself and gets a protected constructor that takes the storage it wraps. CellContainer has no constructor of its own, so it cannot be built that way. The factory already calls new CellContainer(settings) and new CellContainer(container.Model, length, container.Unlocked). I'll add three constructors. One takes an IStorage and passes it to the base. The other two build a Storage from settings, or from settings plus length and unlocked, and chain to the first. The factory and any other caller then get the same storage the Storage constructors produce.

In the stacking code, the pooled counts come from item[0].Count and item[1].Count. The later SetFree calls already check myCell.Item == item[0] to decide which count goes where. That check tells me the pair is not guaranteed to be ordered as myCell then other. When it comes back reversed, the first stack gets filled with the wrong number. Reading myCell.Count and other.Count directly (from.Count in the second routine) fixes the count to the cell it belongs to. The cap also changes from Type.StackableWith to Type.MaxQuantity, both in the "old" branch that cleans and re-splits and in the overflow check. I'll leave the surrounding flow alone. That includes the fill-first, rest-to-second split that the comment describes with 7 + 8 giving 10 and 5, though that comment still names the old limit and should probably be reworded.

The selection click moves from AudioController.Instance.PlayAudio("Click") to CommonAudio.PlayClick(), so the sound name lives in one place. It still plays only when the selected cell is not empty.

Combined storages can now repeat cell indexes, which is why _items in the base is keyed by position. After a merge, a cell's Uid and Index can drift from the storage that holds it. I'm adding Init to walk Storage.Cells and set each cell's Uid to Storage.Uid and its Index to its position. Callers that merge storages probably need to call it; I'll check the factory's merge path.

Tests should pin down the following. Merging 7 and 8 with a limit of 10 must give 10 in the first cell and 5 in the second, whichever order the pair comes in. The limit used must be MaxQuantity. Both new constructors must produce the expected length and unlocked count. After Init, every cell must carry the storage uid and indexes 0 to Length-1.